This requester no longer builds, because the register definitions still use the old per-file names for Modbus function codes. The other requesters are moving to one shared naming for coil, holding-register and input-register reads and writes. This file should use those shared names with the same function codes as before.

Two behaviours are also wrong. Reading the user compensation temperature works out the corrected value and then drops it, so callers get the raw register. And `SwitchAsync` hands back a null task instead of an awaitable one, so any caller that awaits it without a null check fails.

Every `ModbusRegisterEx` in this file takes a read code and a write code from `ModbusCode`. The names used here are `R01Coil`, `W05Coil`, `R03Holding`, `W06Holding`, `R04Input` and `R00Fixed`. Other requesters spell the same codes `Read_03`/`Write_06` or `ReadHolding03`/`WriteSingle06`, and those files are being moved to one set of names. I map them one for one: `ReadCoilStatus01`, `WriteSingleCoil05`, `ReadHoldRegs03`, `WriteSingleReg06`, `ReadInputRegs04`. The fixed tool-type entry, which sends nothing on the bus, becomes `ModbusCode.None`. Read-only registers keep a null write code. The addresses and lengths stay as they are, so the traffic on the wire should not change.

I could add aliases in the enum and leave this file alone. That keeps three spellings alive for the same codes, and that inconsistency is the problem in the first place. A single name per code makes it plain that a coil read is 01 and a holding write is 06, wherever the register is declared.

The real bug is in the `ReadDone` of `UserCompensateTempReq`. It pulls `temp` out of `msg.ReadResp`, applies the offset correction (the branch shown does `(temp - 320) / 10`), and then returns `msg` without changing it. The corrected value is a local that goes nowhere, so whatever reads the response sees the raw register contents. The fix is to write `temp` back into `msg.ReadResp.Data` as two bytes, high byte first, matching the register layout that was read. The documented range is -50 to 50, so negative results need care. An arithmetic shift on the int followed by truncation to byte gives the 16-bit two's complement form, with 0xFF as the high byte for negatives. Whoever decodes `Data` later has to treat it as signed, and that needs a check. I should also confirm that `Data` on the read response is settable and is the field consumers actually read.

`SwitchAsync` returns `Task<ModbusResponse>`, and the doc comment says it returns null when the device cannot switch tools. Today it returns a null `Task`, and the comment next to it warns callers to check before awaiting. That is an easy trap: `await` on a null task throws a `NullReferenceException`. Returning `Task.FromResult<ModbusResponse>(null)` keeps the documented meaning, a null result, and makes the call always awaitable. I still need to look at the callers. Any that test the task itself for null will now skip that branch and await a null result, so they should check the awaited value instead.

The other requesters are being renamed the same way, and at least one also has its own logic fixes. Its `SaveParameter` guarded on `ReadResp` after a write where `WriteResp` was meant. This file has to compile against the renamed enum together with them. After the rename I should search for any leftover use of the old names, including references in comments, such as the comment in `ToolTypesReq`'s `ReadDone` that still says R00Fixed.

Tests should check that each request carries the expected function code: 01/05 for the coil settings, 03/06 for the writable holding registers, 03 alone for the standby temperature, and 04 for error, model, real temperature and software version. They should feed `UserCompensateTempReq.ReadDone` raw values that land on both branches and assert the decoded bytes, including a negative result. A last test should await `SwitchAsync` directly and expect a null result with no exception.